The keyboard manager's method that returns an app's default keyboard is misspelled as "Keybroad". That makes it hard to find by search and looks sloppy next to correctly spelled neighbours like hasDefaultKeyboard. It should be spelled correctly everywhere it is declared and called.

In the main window, the two script-loading paths each call keyboardManager.getDefaultKeybroad(packageName) and pass the result to LoadScript. One path passes true, and the other passes false after its early-return branch that calls releaseScript. The method is declared in the keyboard manager with the typo. The sibling hasDefaultKeyboard is spelled correctly, so the misspelling is the odd one out. I want a plain rename to getDefaultKeyboard with no change in behaviour, including the expanded-mode suffix handling described in its comment. I am not keeping an alias with the old name. Leaving both names would keep the inconsistency alive, and these look like in-project callers only.

The compiler will catch every caller I miss, so I need to update the declaration, both calls here, and the tests. The tests check the persisted default, "keyboard1", and the expanded-mode value, "keyboard3". Those assertions should just use the new name and keep passing with the same values. While I'm in the test helper, I'll also fix the isPosticeButtonClick parameter name to isPositiveButtonClick.